The roster card for uncovered seats over the next two weeks can show stale or past seats. The cover list is cached under one fixed key. Seats that started before today still pass the filter. The card should show only uncleared seats from today up to, but not including, day fourteen.

RosterSeatsAsync fetches cover seats through Shared under the constant key "cover-cover". It then keeps seats that are not Cleared and whose Start.Date is before Today.AddDays(14). Two problems follow. First, the key never changes, so a list fetched on one day can keep being served on later days, depending on how long Shared holds entries, which still needs a look. Second, there is no lower bound, so a seat from yesterday, or from a stale fetch, passes the filter. The comment already says today counts, but the code doesn't enforce that.

I'll add the date to the key as Today formatted yyyyMMdd, so each day gets its own fetch. I'll also add Start.Date >= Today next to the existing upper bound, which is safer than relying on the API's 14-day window alone. A test should pin down that a seat starting today is kept, a seat on day fourteen is dropped, a seat from yesterday is dropped, and cleared seats are dropped.